The tree's event listing is too thin for callers. Asking for the children of a sport, group or event node returns only "name|id". That gives no way to tell a market from an event, no start time and no exchange id. Callers want each child in the same seven-field form used for market listings, with empty fields where the tree holds nothing. Separately, groups that have no competition (country groups, or "Other") all carry id 0, so asking for one of them by id cannot reach the right group. Each such group needs its own id that can be looked up.

Today getEvents locates the parent node by the id it is given. It then writes each child as eventName & "|" & eventId. When the tree is built, each market's group gets groupId from its competition. Where there is no competition, groupId stays 0, so several group nodes under different sports or countries share id 0. A lookup by id then finds at most one of them, probably the first, and the children of the others cannot be listed. I give such groups a negative id built from nodesByPath.Count + 1. This is unique in creation order and cannot collide with exchange ids, which are positive. I compute it just before childNode. If childNode reuses an existing node by path, which is probably what nodesByPath is for, the fresh number goes unused and the group keeps its first id. That still needs a look, because a repeated group must not get a second id.

For the listing I follow the seven-field market format. The first field is "M" when the node has a startTime, which only markets carry, and "E" otherwise. Then come name, id, start time, exchange id, and two empty fields for in-play and starting-price flags, which the tree does not store. An event or group has no start time of its own, so I take the earliest start among its descendants recursively. A node with no start time and no descendants falls back to Date.MinValue. Times are formatted with "s" so parsing is culture-independent. Any caller that currently splits "name|id" has to move to the new field order, so those call sites need checking.

A test should build two markets with no competition under different groups and confirm that each group gets a distinct negative id and that getEvents returns its own children. It should also check that an event's start field equals its earliest market's start, and that a market row begins with "M".